When a phone opens the local mobile page, the snapshot endpoint hands it the computer's own cloud owner token. That means every phone gets the master credential. The owner cannot tell which phones have been paired, and cannot revoke one phone without rotating everything.

When a phone identifies itself with a device id and name in its request, the desktop app should instead give it a per-device cloud token tied to that device. The desktop side now supports these tokens, but the mobile server does not wire them up yet.

Today `MobileServer.Serialize` reads `_cloudUrl` and `_cloudToken` under `_gate` and passes them to `SerializeSnapshot`, so every caller of the snapshot route gets the owner token. `SetCloudDeviceTokenProvider` exists but only throws `NotImplementedException`. Whatever wires the server to `CloudSyncClient` probably calls it, and that would currently blow up. `CloudSyncClient.GetOrCreateDeviceToken(deviceId, deviceName)` now exists with the matching shape, so the server only needs to hold a delegate and call it.

I'll store the provider in a field under `_gate`, the same way the cloud config is stored. In the snapshot route I'll read `deviceId` and `deviceName` from the query with the existing `ReadQuery` and pass both into `Serialize`. There I copy the provider out of the lock and call it outside the lock, because it does network I/O and must not block `Update`. Taking a delegate rather than a reference to `CloudSyncClient` keeps the server unaware of the cloud client.

Edge cases:
- No provider, or an empty deviceId: fall back to `_cloudToken`, so older pages behave as before.
- The provider throws (cloud unreachable, or no owner token): I set the token to null rather than falling back. A failure should give the phone no cloud token at all, not leak the owner token. The snapshot should still return 200.

Tests should check four things:
- A request with a deviceId gets the provider's token.
- A request without one gets the configured token.
- A throwing provider yields no token and still a 200.
- The deviceName is passed through to the provider.

The wiring that calls `SetCloudDeviceTokenProvider` still needs a look. The phone-side page probably has to start sending these query values.